The object pool and spawn code uses one- and two-letter local names such as a, rd, dt and df. A reader has to trace each one back to its assignment to learn whether it holds a pooled instance, a random roll, an offset or a component. That slows review and makes mistakes easier when someone edits the reuse-versus-grow logic or the spawn paths. The locals should get names that say what they hold, across the pool and the spawners. Pooling, spawning and positioning must behave exactly as before, because other gameplay depends on them.

The pool's prewarm loop creates count instances of prefab. Each one is renamed to the prefab's name, parented to _Container, added to inactive and then deactivated. Active(pos, ros) grows the pool by one new instance when inactive is empty. Otherwise it reuses inactive[0], the oldest free object, moves it, activates it and moves it from inactive to active. ActiveLocal does the same, except that it sets the parent before localPosition and localRotation, so those values are relative to parent. In all three places the working object is called a, which says nothing about its role.

The need is readability, not a bug. I am renaming a to item in all three places. I am not folding the two near-identical branches in Active and ActiveLocal into a shared helper, although the duplication invites it. A helper would change structure, and it would risk altering the order of SetActive, parenting and list updates that the comments describe. A rename keeps every statement and its order the same.

The same style problem shows up elsewhere, so it gets the same treatment:
- In Obstacle, rd becomes roll and, in RunAimScale, a becomes growth.
- In SpawnCrazyHope, rd becomes offsetY, dt becomes oldBasket and df becomes ball.

Other spawners probably use the same short names and still need a look. The main edge case is shadowing. Before settling on item, roll, growth, offsetY, oldBasket and ball, I need to check that none of them already exists as a field or property in its class. Otherwise a plain local would hide a member and quietly change what later lines refer to.

A test should show that nothing observable moved. After prewarming, inactive should hold count inactive objects named after the prefab and parented to the container. Active on an empty inactive list should add one new active instance at pos. With inactive [A, B], Active should return A and leave B next. ActiveLocal should leave the object under the given parent with the given local position and rotation. The returned object should always be the one appended to active.